The security export's "no access" failure messages describe entities, user roles and modules in a way that does not match how other parts of the modeler now describe them. Today each call site spells out its own quoting and short-type options when naming an object. The wording in these messages should come from the single verbose naming style so they read the same as messages elsewhere. The plural-aware message selection should also go through the shared localization helper rather than a local one. Message text and placeholder order stay unchanged.

Two failure builders in this security export code build a localized "no access" message. One covers a member inside an enclosing entity, plus a trailing note about module roles. The other covers a whole object, choosing between a "no roles defined" message and a singular or plural "with role(s)" message based on moduleRoleNames.Length. Every object name is rendered through TypeAndName(mayQuote: true, shortType: true), and the plural branch calls an unqualified I18nPlural, while the no-roles branch already calls Localizations.I18n. That split is inconsistent. The per-call flag pair also duplicates a naming convention that other code has probably collapsed into a verbose option. Part of this change happens outside this file, so I still need to check that TypeAndName accepts verbose and that it gives the quoted, short-type form these messages expect.

I am replacing each flag pair with verbose: true and routing plural selection through Localizations.I18nPlural, next to Localizations.I18n. Keeping the two flags would leave this file out of step with whatever the shared overload now expects. A local wrapper would keep the plural path separate from the no-roles one, and I want both to go through the same localization entry point. If a local I18nPlural helper exists in this class, it is probably unused once both call sites change, so I should check for it and remove it if nothing else calls it.

The format strings and argument order stay the same. The plural message still places moduleRoleNames.CommasAnd(" and ") at {2} and the module at {3}. The edge case is an empty role list, which still takes the I18n path with its own message. A test should build a user role with zero, one and two module roles. It should assert the exact failure text each time, including how the entity, role and module names appear, so the verbose rendering and the singular/plural choice are both pinned down.